The motor drive demo window's Channels tab shows only one plain channel, hard-coded as "Channel 1". It cannot exercise the channel tree's handling of bit channels of a word or history (persistence) channels. The tab should seed one channel of each kind, so that removing channels and updating checked sub-groups can be tried by hand.

Today the demo adds a single channel, index "0", named "Channel 1", to the EvbevioChannelParameterControl. The channel tree sorts indices by suffix. One containing "_BIT" goes into a bit sub-group, and one containing "_Persistence" goes into a history sub-group. With only a plain channel seeded, none of that grouping shows up in the demo, so removal and UpdatePersistenceGroup cannot be checked there.

I'll seed a plain channel "1" and take its name from host.OnGetChannelName rather than a literal, so it matches whatever the host reports. I'll add two bits of word 2, "2_BIT0" Running and "2_BIT1" Fault, and three history entries "3_Persistence0..2" with empty names. Using a different base number for each kind keeps the groups apart.

To check by hand: removing one bit should drop the whole bit group. Removing a history leaf should drop only that leaf, and the group should go once it is empty. With the bit group checked, updating persistence should leave it alone.